The row layout and drag code in this control use cryptic single-letter locals: `a` for the parent list's swatch width and `i` for the proposed top during a drag. Anyone reading it has to decode what each one holds. The variables should be easy to follow from their names alone, with layout and dragging behaviour left exactly as they are.

In the layout routine, `a` only caches `l.XWidth`, and it is read once to place `tbName.Left`. Reading `l.XWidth` in place removes a meaningless name without changing the value used. Nothing between the cache and its use does anything that looks likely to alter XWidth. Only `SuspendLayout` and a `Height` assignment run there, and I don't expect either to affect the list's XWidth, but that is worth a quick check. In the mouse-move handler, `i` is the candidate top: `Top + e.Y - dragfrom`. It is clamped so the row's bottom does not pass `eY`, then so its top is not above `sY`, and finally assigned to `Top`. Calling it `top` matches what it holds.

I'll keep the clamp order and the comparisons (`>` against eY, `<` against sY) unchanged. When the row is taller than the range, the lower bound still wins, as it does now. No other file refers to these locals. A test would only need to confirm that the row's placement and the drag clamping at both ends stay the same.